The new verification tests on the main window have to drag boxes on the annotation viewer, the way the Atalasoft tests already do. Today the drag and page-to-screen helpers are private to the Atalasoft test class, so other test classes cannot reuse them. The page-to-screen mapping is also only zoom plus scroll, which probably puts points in the wrong place once the page is rotated or centred in the viewer. Tests need one shared, correct way to drag between page points.

The Atalasoft test class holds private Drag and ToScreen helpers. Drag sends a mouse down, two moves (the midpoint and then the end) and a mouse up through CallPrivate, then pumps messages. ToScreen multiplies by view.Zoom and adds view.ScrollPosition. That is fine for an unrotated page at the top left. It ignores rotation and centring, though, so a drag on a turned or centred page would probably land off target. The verification tests on frmIMask_Head's AnnoteView need the same drag, and copying it would spread that weakness. I'll move both helpers into the shared TestHelpers module as public members. I'll rebuild ToScreen to run the point through the viewer's own ViewMatrix, reached with CallPrivate and applied with TransformPoints, then round the result. That way screen coordinates follow zoom, rotation, centring and scroll exactly as the viewer computes them, instead of a second formula I would have to keep in sync. I still need to confirm that ViewMatrix's scroll sign agrees with the old plus-ScrollPosition form.

The Atalasoft class keeps its ClickAt helper, which takes an explicit scroll, and its callers of Drag should resolve to the module version without edits. Existing drag-based Atalasoft tests must still pass, since that shows the matrix mapping agrees with the old one when the page is unrotated. The verification tests then check that drags draw or move boxes where they are aimed.